The four report-printing methods (Tool_Print_ReporterT_ReporterT and its 1, 2 and 3 variants) use local variable names that say nothing about what they hold: xl, tm, _xyc, outjson, b64, ufm, wrds1. Some actively mislead. b64 is not the Base64 value, and outjson is not JSON output. Anyone reading or fixing these methods has to trace every variable to learn its meaning. Please give these locals clear, descriptive names in all four methods, consistently. Printing behaviour must stay exactly the same: same template lookup, same messages, same data and same preview.

Each of the four methods follows the same sequence. It reads a report template row by a path-like key such as ".Fi.BmFile.GalneTra1.", shows a message if the row is null, and loads the RDLC text from the blob referenced in the DATA column, stopping if that text is empty. It then queries the GalneTra*Base rows whose HOST matches the current record's UUID, copies the result, and adds a ZEWM string column to the copy. It builds one code from the record's UUID and stores it Base64-encoded in every row. Finally it names the table TABLE0, and loads the definition and data source into a DialogPreview before showing it.

The logic is fine. The locals are the problem. xl is the template key, tm is the RDLC definition text, _xyc is the copied table, ufm is the preview dialog and wrds1 is the report data source. The worst two are b64 and outjson. b64 holds whatever createAyCode returns, and the Base64 step happens later through Convert.ToBase64String over Code2Tool.ToBytes. outjson is an empty string passed as the third argument, and nothing in these methods reads it afterwards. Those names suggest meanings the code does not have, and that invites mistakes during later edits.

I'll rename them as follows. xl becomes reportName and tm becomes rdlc. _xyc becomes dtNew and outjson becomes text. b64 becomes ayCode, after the call that produces it, and ufm and wrds1 become dlg and rds. I'll apply the same names in all four methods, because they are near-copies and a reader should be able to compare them side by side. The quicker option would be to rename only the misleading ones, but that would leave the set half-cryptic, so I'm doing all of them. I'm also not pulling the shared body into a helper. That is a bigger behavioural surface than a naming pass and should be a separate decision.

Nothing outside the methods should need to change, since every renamed identifier is a local. The methods are virtual, but overrides declare their own locals, so they are unaffected. The explanatory comments in the first method describe the values, such as "the query result", "the code" and "the table name", rather than the old identifiers, so they still read correctly. The message strings stay byte-for-byte identical. That includes the one that concatenates the template key, which now uses reportName but produces the same text. The literals "TABLE0", "ZEWM", "DATA", "DORLADOR" and "DialogPreview" are untouched.

The edge cases are the ones the code already handles. A missing template row still shows the message and returns. An empty RDLC load still stops. An empty query result still yields a report with no detail rows. The (string) cast on FormTab.Current["UUID"] still throws if the value is not a string. I must be careful not to change the order of anything. The definition has to load before the data source is added, and the table name has to be set before the ReportDataSource is built. The query filter on HOST is a separate expression, and I leave it as it is.

For verification, the build must succeed with no leftover references to the old names in any of the four methods. A check should then pin down that output is unchanged. For one record, each of the four menu items should still produce a preview whose TABLE0 data holds the query columns plus ZEWM, with every row carrying the same Base64 value. A missing template key and an empty blob should still show the same two messages.